Under Mono, the three "show in" checkboxes (main, sidebar, summary) in the data point editor leak state between data points. After ticking a box on one data point and then clicking through others, the data points browsed afterwards take on the box's state, so flags end up on points the user never ticked. Each flag should stay only on the data point it was set on, and changing the selection should never change a data point's flags.

When a data point is selected, the code clears each checkbox's DataBindings and then calls BindCheckBox on the new data point for ShowInMain, ShowInSidebar and ShowInSummary. Under Mono, a binding that DataBindings.Clear has removed still writes to its old source. So as selection moves, the boxes' current state gets pushed into each data point that gets shown. I won't try to work around Mono's binding lifetime. I'll drop Binding for these boxes entirely. The constructor will hook CheckedChanged once per box and write to SelectedDataPoint when it isn't null. The selection code will just set Checked from the new data point.

Setting Checked during selection fires CheckedChanged. That should be harmless as long as SelectedDataPoint already points at the new data point, because the write then puts back the value just read. I need to confirm the order in which SelectedDataPoint is assigned relative to this method. When dp is null the boxes are only disabled, so their Checked state is left as it was. Any handler firing then is guarded by the null check. A different Mono problem, where a write while the property is still null fails and keeps the form from closing, affects the dropdown binding, which is being reworked alongside this. A test should tick main on one point and sidebar on another, browse through two more, and then assert that exactly one point has each flag and none has ShowInSummary.